The wave-spawning and setup code of `EposQteLogic` uses meaningless local names: the shared spawn offset is called `vector`, the random layout pick is `num2` or `num3`, and the GameManagers object is held in a local called `gameObject`. That last one hides the component's own `gameObject` property. Anyone tuning bubble layouts or touching setup has to work out what each local means before changing anything. The locals should get descriptive names so the intent is clear and the shadowing goes away. Spawning, timing, layouts and setup must behave exactly as they do now.

When a new wave starts, the wave logic increments `currentWave`, records the start time, and computes one offset: `base.transform.right * -1f + Vector3.up * 2.15f`. Every `SpawnFlyingButton` call in every case adds this offset to the character's position. The 4-bubble case and the 6-bubble case each roll `UnityEngine.Random.Range` to choose a layout. The first stores the roll in `num3` and then sets it to 1 right away. The second stores it in `num2` and branches three ways. In setup, the object tagged "GameManagers" is stored in a local named `gameObject`, and `CutscenesManager` and `GameplaysManager` are read from it.

None of this is broken. It is just hard to read. `vector` doesn't say that it is the offset applied to the whole bubble layout for this gameplay. `num2` and `num3` don't say that they pick which layout to use. The local `gameObject` is the worst of the three, because it has the same name as the inherited `Component.gameObject`. Inside that method, a plain `gameObject` means the managers object and not the character. The other code there stays correct only because it writes `base.gameObject` explicitly. That is an easy trap for the next edit.

My plan is a pure rename. `vector` becomes `gameplayOffset`. Both layout rolls become `label`. The managers local becomes `managers`. I considered going further and pulling the layouts into data tables or a helper that takes offsets, since the repeated `SpawnFlyingButton` calls invite it. That would change structure and risk moving a bubble. I want a change that is obviously behavior-neutral, so I'll leave the structure for later. I'm also not touching the forced `label = 1` assignment here. This step only renames, so the generated code stays identical, and that assignment deserves its own discussion.

Reusing `label` in two different cases needs one check. C# allows the same local name in sibling scopes. It does not allow a name in a nested scope that clashes with a local in an enclosing scope. Each of the two case bodies is wrapped in its own braces, so two `label`s should compile. I still need to look through the rest of the wave method, including case 1 and any later cases, to confirm that nothing in an enclosing scope already declares `label` or `gameplayOffset`. If something does, the compiler will report it. I also need to confirm that every use of the old names in these methods is renamed. If one `vector` is missed, the compiler will flag it, because the name will fail to resolve.

Nothing outside these methods should change, because only locals are renamed. Locals aren't visible to other classes, to serialization, or to the string-based signal "Signal_OnSnowballButtonPressed". Fields such as `cutscenesManager`, `gameplaysManager`, `uiRoot` and `bubblesCamera` keep their names. So do all the numeric layout constants and durations.

For verification, the project has to compile cleanly. A test that fixes the character's transform and seeds or stubs the random roll should show that the same waves spawn the same number of bubbles, at the same world positions and with the same durations, as before the rename. The 6-bubble case should be checked for each of its three branches. Setup should still find both managers on the tagged object, and `bubblesCamera` should still come from the character's parent.